The monitoring sample prints every message with two bus labels: first the bus the client was created for, then the bus the message itself reports. Since each message already carries its bus type, the extra prefix is redundant and makes the console output noisier than it should be. Each printed line should name the bus only once, taken from the message.

Right now the sample loops over CAN and LIN, builds a config for each, and creates a PrintingClient with the loop's bus, which it keeps in m_BusType. In OnNewMessages it writes that stored value as "{0} client:" and then m.BusType as the next field. So every line shows the bus twice, and the client-side value adds nothing beyond what IBnDAQMonitoringMsg already provides. I'd rather drop the stored bus entirely than keep it and hide it from the output. That means removing the field and the constructor, so PrintingClient falls back to its default parameterless constructor. The creation in the loop changes to new PrintingClient(). Nothing else in the loop depends on the client knowing its bus: AddMonitoringClient, StartMonitoring and clients.Add only take the instance.

The format string then needs its placeholders renumbered from {0} through {11}. Twelve arguments remain after m_BusType is removed from the list. I have to count carefully, because a mismatch between placeholders and arguments only fails at runtime with a FormatException, not at compile time. The lock on Console.Out stays in place, so output from the CAN and LIN clients still won't interleave mid-line. To check the result, I'll run the sample and confirm that each line starts with the message's own BusType and that all later fields keep their original order.